When a class uses a class from another namespace, the SIMPL header comes out wrong. The forward declaration of the foreign class ends up under its own namespace, not under the namespace that uses it. Arrays of that class lose their array kind, and rectangular arrays such as Wall[,] are not trimmed to a clean type name. A class Room with Wall[] Walls, Wall[][] Tiles and Wall[,] Grid should produce "class Wall;" in Room's namespace and the members Walls[], Tiles[][] and Grid[][]. Today the header does not describe the library correctly.

Right now TrimStructName calls TrimEnd(']') and then TrimEnd('['). That works for "Foo[]". For "Foo[][]" it takes off only one bracket pair. For "Foo[,]" it leaves "Foo[,". That string matches no key in the class dictionary, so a rectangular array of a module class is never recognised. The callers work around the jagged case by calling TrimStructName twice, but the comma case has no fix at all. I'll make one call that trims every trailing ']', ',' and '[', so all three forms come down to "Foo". The second call in the fullName path then has nothing left to do, and its comment should say so.

The bigger bug is in the lookup order. The caller first tries its own namespace through CreateVariable, and if that fails it loops over the other namespaces. CreateVariable reads the array kind from the "[][]" or "[]" suffix and then trims typeFullName and typeName through ref. It does that trimming even when it finds nothing. So when the first search misses, the loop passes in names that are already trimmed. The suffix check then sees at most "[]" and records a lower array kind, often ArrayType.None. Arrays of a class from another namespace lose their array kind. The fix is to trim into a local variable for the dictionary check, and to write the trimmed names back through ref only when the class is found. Each search then reads the real suffix. I'll also count "[,]" as TwoD there, because SIMPL has no rectangular form and "[][]" is the nearest match.

The included-class registration is the third problem. After a match in another namespace, the code calls AddIncludedNamespaceClass on the namespace that owns the type. The forward declaration belongs with the code that uses the type, so it has to go on the caller's namespace. This method only has the caller's moduleClasses dictionary, not its ModuleNamespace. I'll walk crestronSharpModule.ModuleNamespaces and pick the namespace whose ModuleClasses is the same reference. Passing the namespace in would be cleaner, but it would mean changing the signature at every call site. Matching by reference is enough here, because each namespace owns its own dictionary.

CreateModuleStruct works from FieldInfo, and today it marks every array field OneD. I'll mark it TwoD when the field's bracket suffix, after reformatting, comes out as "[][]", and OneD otherwise. This depends on what the reformatting helper returns for "[,]" and for "[][]". I still need to check that it maps both to "[][]". If it doesn't, rectangular struct fields will stay OneD.

Edge cases: names of three or more dimensions will now trim fully, but a jagged one is reported as TwoD and a rectangular one such as "Foo[,,]" as None, which I accept. A generic type name with a trailing comma never reaches these paths, as far as I can tell, but the TrimEnd set now includes ',' so that needs a quick look. Enum and delegate handling inside CreateVariable is unchanged.

For the test, I'll add a small fixture library with HeaderFixture.Walls.Wall and a HeaderFixture.Rooms.Room class that holds Wall[], Wall[][] and Wall[,] fields. Then I'll run the header tool on it and take the part of the output before the Walls namespace. That part should contain "namespace HeaderFixture.Rooms;", "class Wall;", and the members Walls[], Tiles[][] and Grid[][], each with the full type name. I'll also move the existing header test's file handling into a shared helper so both tests use the same setup.